When a link is processed in reversed direction, the short-link layout pairs the swapped end nodes with the sides from the unswapped link. Each end can then be routed out of the wrong side of its node. Reversed links should leave and enter their nodes on the sides that belong to those nodes.

In this routine the `reversed` flag already swaps the end nodes: `fromNode` becomes `linkData.GetToNode()` and `toNode` becomes `linkData.GetFromNode()`. The sides, though, are always read as `GetFromNodeSide()` and `GetToNodeSide()`, whatever the flag says. For a reversed link, `fromSide` therefore describes the other node, not the one now stored in `fromNode`. Any geometry built from both, such as the scratch rectangle from `GetTempRect1` and its connection points, mixes one node's bounds with the other node's side. The cause is a swap that was done for the nodes but not for the sides.

The fix is to apply the same ternary to the sides that is already used for the nodes. That keeps each side paired with its node, and the rest of the method needs no change. A test should route a link whose two ends have different sides, once forward and once reversed. In both cases each end should attach on the side declared for its own node.